Calls to shared managers in the heading canvas spell out the singleton base class every time, such as WelrinorSingleton<HelpScreenConfig>.Instance or WelrinorSingletonSafe<WelrinorToast>.Instance. This is noisy, hard to scan, and ties each caller to whether a manager uses the plain or the "safe" singleton base. If a manager switches base, every call site has to be edited. I want these calls to read simply as HelpScreenConfig.Instance, WelrinorToast.Instance and so on, here and in related scripts, with behaviour exactly as it is now.

HeadingCanvas reaches its collaborators through the generic singleton base classes. Examples are WelrinorSingleton<HelpScreenConfig>.Instance for the Completed… tutorial markers, WelrinorSingletonSafe<WelrinorDialog>.Instance.ShowYesNo for the Facebook prompt, WelrinorSingleton<FacebookManager>.Instance.Login, WelrinorSingletonSafe<WelrinorToast>.Instance.Show in HomeToast, and a HasInstance/Instance pair on WelrinorSingletonSafe<ParticleEffects> when closing. Each call names both the concrete type and the base it happens to inherit from, which is duplicated information.

Instance and HasInstance are static members declared on the generic base. In C# a static member inherited from a base class can be reached through the derived type's name, so HelpScreenConfig.Instance binds to the same property as WelrinorSingleton<HelpScreenConfig>.Instance. HeadingCanvas itself derives from WelrinorSingletonSafe<HeadingCanvas>, so the pattern already applies to it. For the other types I still need to confirm that each one derives from the base its call sites currently name. If a type does not, the short form would either fail to compile or bind to something else.

I considered adding a using alias or a small static helper per manager, but that adds indirection for no gain. Naming the type directly is the form the inheritance already supports. It also means a manager can later move between WelrinorSingleton and WelrinorSingletonSafe without touching callers. The change is purely syntactic and leaves the surrounding logic alone: the canShowfbDialog flag, the "yes" text match in the Closed handler, the ScheduleMenuTrainerCheck calls, and the HasInstance guard before ParticleEffects.Instance.Close. In particular, that guard stays, because dropping it would change behaviour when no ParticleEffects object exists.

The same rewrite belongs in the scripts that talk to HeadingCanvas and the same managers. MenuTrainer assigns HeadingCanvas.Instance.menuTrainer and reads HelpScreenConfig.Instance.UserTraining. LocalGiftManager adds coins through HeadingCanvas.Instance.globalCoinsUI and resets PlayEventManager. MoreAppsLevelButton and CardMatcherLevelButton use the toast, AdvManager, ManaManager and HelpScreenConfig. Some of these currently qualify with the Welrinor namespace; the short form relies on the type names resolving in each file, so I will check that. One call in MoreAppsLevelButton goes through CanvasUISingletonSafe<VehicleCanvas>, a different base, and I leave it as it is for this sweep.

One edge case is a type that shadows Instance or HasInstance with its own static member. The short form would then pick the derived member where the long form picked the base one. That is worth a quick search before I rely on the equivalence. Another is generic ambiguity: none of these types are generic themselves, so binding is straightforward.

A test should pin down that the short and long forms return the same object for a representative plain and safe singleton. For example, HelpScreenConfig.Instance and WelrinorSingleton<HelpScreenConfig>.Instance should be reference-equal. HasInstance on a safe singleton should report false before the object exists and true after. Beyond that, a clean compile of the touched scripts is the main check, plus a manual pass through the heading buttons and the Facebook prompt to confirm nothing shifted.